In the trading annotation that draws a neckline and three shaded polygons (left, middle, right), the code that updates each polygon by id and the code that extends the neckline are hard to follow. Their local names are a stray `@this` for the polygon, `cp` for the base points, and `aa` for the neckline coordinates. Readers have to work out what each one holds before they can check the geometry. Please give these values clear, descriptive names so the logic is easy to read and review. Drawing and hit-testing must behave exactly as before.

`UpdatePolygonById` looks up a polygon annotation by id and returns early if none is found. It then reads the base points. When the annotation is loaded, it updates the left, middle or right polygon. The left and right polygons use the cached `_startCrossPoint` and `_endCrossPoint`, and their `IsHiddenProperty` is set from `_isStartPointInSide` and `_isEndPointInSide`. The middle polygon always uses base points 2, 3 and 4. When the annotation is not loaded, each polygon is rebuilt from the `lines` collection through `UpdateBasePoints`. `GetExtendedCoordinates` takes the neckline coordinates and works out its slope `a` and intercept `b`. If the slope is not usable, it returns a vertical line over the full surface height. Otherwise it intersects the extended neckline with the first and last legs to fill the crossing fields.

The problem is readability, not behaviour. The polygon is held in a local called `@this`. That shadows the meaning of `this` in a class whose own members, such as `IsHiddenProperty` and `LeftPolygonId`, appear on the same lines. It is easy to misread `@this.SetCurrentValue(IsHiddenProperty, ...)` as acting on the annotation itself. Why it was named that way is unclear. It does not matter, because the name says nothing useful. `cp` is equally opaque; it reads like "control points" or "cross point", and `_startCrossPoint` sits right beside it. `aa` in `GetExtendedCoordinates` hides the fact that the argument is the neckline, yet the comments already call it that.

I will rename the three locals to `polygon`, `basePoints` and `neckline`. `polygon` matches what `GetPolygonAnnotation` returns. `basePoints` matches `GetBasePoints` and the `UpdateBasePoint` calls that index into it. `neckline` matches the vocabulary of the existing comments, such as the slope example. I also drop the redundant `this.` qualifier on `GetPolygonAnnotation`, which does not change which method is called. I will keep `a` and `b`. They are the usual slope and intercept symbols, and the comment above them explains them with a worked example, (100,200) and (300,100) giving -0.5 and 250.

I am deliberately not tidying anything else in the same pass. The method mixes `LeftPolygonId.Equals(id)` in the loaded branch with `id == MiddlePolygonId` in the other branch. The right-hand branch tests `_isEndPointInSide == false` and returns early, while the left-hand branch nests under `if (_isStartPointInSide)`. The right polygon also sets base point 2 before points 0 and 1. Making these consistent would be reasonable, but it touches control flow. I want this change to be a rename that can be reviewed by reading names alone. Any real restructuring can follow on its own.

The edge case for a rename is a name collision. I need to confirm that no other local or parameter called `polygon`, `basePoints` or `neckline` already exists in these methods, including parts I am not editing. I also need to check there is no field or property with those names that a bare reference would now bind to instead. Every use of `@this` has to be caught, including the three `UpdateBasePoints` calls in the not-loaded branch further down. Missing one would fail to compile, so the compiler guards that. The parameter rename in `GetExtendedCoordinates` is private, so no callers outside the class are affected. Inside the class, callers pass it positionally, which I should probably still glance at.

Nothing else should need changing. For tests, the point is that geometry is unchanged. The existing drawing-tool tests should pass as they are. If nothing covers it, a small test would help. It would set up a neckline at (100,200) to (300,100), check the extended coordinates and the left, middle and right polygon base points, and check the hidden state when a leg does not cross. It would also cover the vertical-neckline case where both X coordinates are equal.